Downloads started with ImageDataPath can go wrong in two ways that the tests never exercise. If an OnReadyStateChange handler cancels the download when it sees Loading, or the server drops the connection partway through, the download should end cleanly with a Ready event, and the component should stay usable for the next load. A failure here happens on a background thread, so it could take the whole process down. I also want GetInfo covered for Photo CD data reported through OnLoadInfo, since that format asks the engine for the file's resolutions.

The download path in the codecs component fires Loading and then keeps feeding chunks to the feed-load handle. A handler that calls ImageDataPath(image, "") at that point has already canceled and closed the handle, yet the loop carries on with it. Any exception in that code is caught only as a RALNEZO exception, the download is ended, and the exception is rethrown. On a thread-pool thread that rethrow would end the process, and a dropped connection probably surfaces as a plain System.Exception, which that catch does not take. So the library fix returns early when the handle is gone after Loading, and catches every exception, ending the download with its Ready event and not rethrowing. My part is a test that holds both behaviours in place.

The test server helper, Serve, already sends the first part of the bytes, optionally waits on a release event, then writes the rest and closes. To simulate a dropped connection I add an optional drop flag. When it is set, the server sleeps briefly and calls Response.Abort before the write. The write then fails inside the existing try, so the server thread does not care. The short sleep matters because the client should see Loading, with the first bytes already fed, before the connection dies. A default parameter keeps every existing caller unchanged.

The new test uses one handler with a cancel switch instead of two separate tests. It records every state and sets an event on Ready. In the first pass the handler cancels when it sees Loading, and I expect exactly Started, Loading, Canceled, Ready. That order pins down that the cancel is honoured and that the download does not continue on into a second, separate end. In the second pass I turn cancel off, reset the state list and the event, and serve with drop set. I expect Started, Loading, Ready, with no Canceled, because a failure is not a cancel. Both waits are bounded at 10000 ms, so a hang fails the test instead of blocking the run. Finally a plain Load of the same BMP bytes must give one frame, which shows the component was left in a usable state and not with a half-open feed handle.

One edge case is that the handler calls ImageDataPath from inside the event. That re-enters the component on the download thread. I rely on the cancel path firing Canceled and then Ready itself, so the outer loop must not fire a second Ready. The exact state list catches a duplicate.

For GetInfo I extend the existing raw-data test. The OnLoadInfo handler hard-codes FILE_RAW, so I lift the format into a captured local that starts as FILE_RAW. After the current assertions I switch it to FILE_PCD, write the same data to a temporary .pcd file and call the file overload of GetInfo with no flags. For Photo CD, GetInfo also asks the engine for the file's resolutions. The assertion is that InfoImageFormat comes back as FILE_PCD, meaning that step runs without failing on data the handler described. This likely sits next to the fix where GetInfo clears the preferred-format flag when no format is set, which another test checks separately.

The file overload takes CodecsComponent.GetInfoFlagsConstants.None, and TempFile should already clean up after itself like the other callers of it. Other test files change as well for the feed-load page limit and the BMP header cases, but this file only needs the download and GetInfo coverage.